The order line model still types its categorical fields as plain integers: item type, weight-confirmation status, dish property, package flag and type, side-dish flag, multi-portion flag and buffet flag. Callers compare them to bare numbers such as 1, which is hard to read and easy to get wrong. The model also cannot carry a line's takeaway boxes, the terminal name or the creator name. Callers also have no easy way to ask a line for just its package sub-dishes or just its multi-serving sub-dishes. A new display-row view model needs all of this. The goal is clearer, typed order-item data for display and the order logic.

Today `OrderItemData` stores `ItemType`, `ConfirmWeightStatus`, `DishProperty`, `PackageFlag`, `PackageType`, `CohereFlag`, `MultiFlag` and `BuffetFlag` as `int`. The flag helper in `LogicBiz` shows the cost. It checks `item.PackageFlag == 1`, `item.MultiFlag == 1` and `item.ConfirmWeightStatus == 1`, and nothing at those call sites says what 1 means. The enums already exist in `DALLALIN.RMS.BusinessLogicCommon.Enums` (`OrderDishPackageFlag`, `OrderDishMultiFlag`, `OrderDishConfirmWeightType` and others). So the cause is only that the model was never moved onto them.

I am retyping the properties instead of adding typed wrapper properties beside the ints. Wrappers would leave two sources of truth, and callers would keep using the int. Retyping makes the compiler find every comparison with a nonzero number. The cost is that every assignment or comparison with a nonzero literal breaks and has to be updated. That covers the `LogicBiz` flags method, where `PackageFlag == 1` becomes `OrderDishPackageFlag.Package`, `MultiFlag == 1` becomes `OrderDishMultiFlag.Multi`, and `ConfirmWeightStatus == 1` becomes `WaitConfirm`. Any mapping from entities or DTOs that copies an int into these fields probably needs a cast or a mapper adjustment too, and I still need to check those. Serialization should be unaffected if the project uses Newtonsoft's default enum handling, which writes enums as numbers, but I should confirm no `StringEnumConverter` is registered globally.

The new `ShowOrderItemVModel` wants to pick out package and multi-serving children from `ChildItems`. I am adding read-only computed properties `PackageChildItems` (filtering on `OrderDishPackageFlag.PackageItem`) and `MutilChildItems` (filtering on `OrderDishMultiFlag.MultiItem`). I keep the spelling the view model already uses. Both are marked `[Newtonsoft.Json.JsonIgnore]` so they are not written out as duplicates of `ChildItems`. They also guard against a null `ChildItems` with an empty list, because the list can be set to null through deserialization. Being derived, they need no setters and cannot drift from `ChildItems`.

I am also adding a `BoxItems` list for takeaway boxes, initialised to an empty list like `FeedItems`, so iteration never meets null. `TerminalName` and `CreatedName` are plain strings and default to null. Consumers should expect that. Whether `AllSubItems()` should include `BoxItems` needs a look. The view model builds `Items` from it, and leaving boxes out might hide them in display rows.

Tests should pin several things. Setting each enum value gives the same serialized number as the old int, so that saved orders stay readable. `PackageChildItems` returns only children flagged as package items, and `MutilChildItems` only multi-serving children. Both return empty lists when `ChildItems` is null. Neither appears in serialized JSON. The `LogicBiz` flags still produce "套", "拼" and "待称重" for the same inputs as before.